The test cases still take their compliance subtest values from QiDataResultsModel.ComplianceSubtestEnum, while the enum is meant to be referenced through AppFrameWork. The references need to follow so that the test cases build against the framework's single definition and don't depend on the old location.

Right now this test case stores its capture by building a QIvalidationhelper from ObjComm.Getupdatedmsgs(), the coil type and QiDataResultsModel.ComplianceSubtestEnum.DefaultComplianceSubtest. Many sibling test cases use the same pattern with other members: Required, COMD1, NONE, None, COMPULSORY and unset. The enum is meant to be reached through AppFrameWork, so each of these qualified references has to point there. I'm keeping the member name DefaultComplianceSubtest unchanged. That assumes the AppFrameWork enum declares the same members, and I still need to confirm that for every member the test cases use.

I'm not adding a using alias or a local shim. Writing the fully qualified AppFrameWork.ComplianceSubtestEnum at each call site keeps the edit mechanical and makes it obvious where the value comes from. QIvalidationhelper's constructor parameter probably needs the AppFrameWork type as well, and that should be checked. Any remaining QiDataResultsModel.ComplianceSubtestEnum references elsewhere would either break the build or cause a type mismatch. A build, together with a check that the stored subtest value is still DefaultComplianceSubtest, covers the change.